The plugin settings page and the shared settings code are full of misspelled identifiers: the Maya radio button is called rbMya, the plugin text box txt_Pulging, and the global settings object constValue.globleset. Nearby constants and helpers have similar typos, such as VERSIONFIlE, otherTpye, Postscenarioanalysisg and RegistryKeyReadMaYa. These names make the code hard to search and easy to mistype. We want them spelled correctly everywhere they are used, including comments. What the app does must not change, and neither must anything it saves for the user.

The plugin settings control reads and writes a text box, txt_Pulging, and checks a radio button, rbMya. It reads and updates the static settings object constValue.globleset in several places. btnSave_Click writes the box's text to a file. When rbMya is checked, it sets UserSetting.pluginSelect, serializes globleset and inserts it under constValue.userKey. The import handler fills the box from a file and calls txt_Pulging_PreviewMouseLeftButtonDown directly to turn the text black. SaveSetting does the same serialize-and-insert work for local and server mode. Behaviour is fine. The problem is only that these names are misspelled, so searching for "plugin", "Maya" or "global" misses them.

The fix is a rename. In this file, rbMya becomes rbMaya, txt_Pulging becomes txtPlugin, globleset becomes globalSetting, and the handlers rbMya_Checked and txt_Pulging_PreviewMouseLeftButtonDown follow their controls. Comments that mention rbMya need the new name too, or they will point at something that no longer exists. I keep every statement, condition and string literal as it is: "maya", "0", "black", "LightGray" and the Chinese comments all stay. The review should show nothing but name changes.

globleset is a public static on constValue, so renaming it touches every user. The login path assigns the loaded SysSetting to it and writes autoPass, autoLogin, username and passwd through it. Setting1 and Setting2 bind their DataContext to it and edit SoftwareSetting, TempPath and DownloadPath through it. The settings view's comment names it as well. While editing constValue, I also fix VERSIONFIlE, otherTpye and Postscenarioanalysisg, and ComMethods.RegistryKeyReadMaYa with its caller in Setting1. Their values stay the same; VERSIONFILE is still "Version.txt". I still need to search the whole solution for any other user of these names.

I could keep the old names as obsolete aliases that forward to the new ones. That would mean two names for one static object, and this is an application, not a library, so probably nothing outside the solution uses these names. A single clean rename, which the compiler can check, is simpler. I am also not renaming names that are only unusual in style, such as rb_server, rb_local, _plugin_path or Plug_select. They are spelled correctly, and widening the scope would make a mechanical change harder to review.

The edge cases are the places the compiler cannot fully see. The controls and handlers are probably declared and wired in the markup: x:Name on the radio button and text box, plus Checked and PreviewMouseLeftButtonDown attributes. Those must be renamed in the same step, or the build fails or an event stops firing. Data bindings use SysSetting property paths, not the constValue field name, so they should be unaffected. That still needs a look for any binding that points at the static field directly. Persisted data does not change either. ScriptSerialize serializes the SysSetting instance, and none of its property names change, so settings saved before the rename still load.

For testing, the build must succeed with no leftover old names. A check should confirm that saving in local mode stores pluginSelect "0" and that server mode stores constValue.maya trimmed. A test should also confirm that settings serialized before the rename deserialize unchanged into globalSetting. Finally, clicking into the text box and importing a file should still turn the text black, which shows the renamed handler is still wired up.